The instruments page no longer builds. Several calls use names that don't match what they call: the card-size lookup used for auto-placement, stopping the press-and-hold ring, and raising a dragged card above the others. The project needs to compile again, with the same behaviour as before: auto-placement, hold-to-edit and dragging should all still work.

The page refers to the card size by a `Rows` member, and passes `snap:` to `_holdRing.Stop` and `top:` to `RaiseCard`. The declarations these point at probably use other names now. The size entry is likely `Width`/`Height`, since the layout picker reads `box.Width` and `box.Height`. The ring's stop parameter is probably `completed`, and the raise parameter probably `raised`. I still need to check each declaration before renaming. Renaming the call sites is the smallest fix. Adding aliases or overloads in those types would keep two names for one idea. The nearby work that adds missing fields to `MapPage` and qualifies `Grid.SetRowSpan` points the same way: this is a build fix, not a behaviour change.

Each argument keeps its meaning. In the placement code, a card that starts at or below `VisibleRows` still takes its type's default height as its row span. That span then shrinks while it doesn't fit, with a floor of 1. When the hold gesture finishes outside fullscreen, the ring stops as completed and edit mode starts. When fullscreen is active or the press is released or cancelled, it stops as not completed. The dragged card is still lifted to the top. To check it, a clean build should succeed. A card placed below the visible rows should span its default height. The hold ring should show a completed stop only when edit mode is entered.